The landmark drawing code converts the direction from degrees to radians in several places with an explicit cast to double that adds nothing, since the division is by a floating-point literal. The cast clutters the triangle and arrow cases. The cleanup must leave the computed angles, and therefore the drawn shapes, exactly as they are today.

In the lmTriangle case and in the two arrow cases (the one whose comment mentions ArrowFrom and ArrowTo, and the one that moves to (x1, y2) first), the angle is computed as `(double)dir / 180.0 * System.Math.PI`. The divisor is `180.0`, a double literal. Whether `dir` is an integer type or already a floating type, C# promotes it to double before dividing. So the cast has no effect: the division is never integer division, and the angle passed to `DelphiSystem.Sin` and `DelphiSystem.Cos` is the same either way. I drop the cast in all three spots so the expression reads the same everywhere. The other option is to keep the cast and change the literal to `180`, but that hides the intent and would break silently if someone later removed the cast.

The one risk is that someone later changes the literal to an integer `180` without the cast, which would truncate for integer `dir`. Keeping `180.0` as the floating operand avoids that. Other degree-to-radian conversions in the file probably follow the same pattern and still need a look. A test should check that the triangle vertices and arrow endpoints (x1, y1, y2) come out identical for directions such as 0, 45, 90, 180 and a negative value.